A macro batch built in the macros form still has to become the queue the motor controller runs, with the right timing on each command. An mdelay should pause the batch for its given time, and every other command should be spaced by the standard gap. Without this, macros cannot run as written.

The batch sits in tmpQ, but the motor controller runs from cmdQ. It sends each command DelayAfterSend seconds after the one before it. It also handles mwaitforstop and mrepeat itself. So turning the batch into cmdQ needs no special logic for those two. The only thing to set is the delay on each command. An mdelay sends nothing; its first argument is the wait, so that value becomes its DelayAfterSend. Every other command gets DefaultDelayBetweenCommands. For example, selectpulseprofile goes at 0, mdelay at 0.15, and executeprofilebuf at 7.15.

I clear cmdQ first so an earlier run leaves nothing behind. I match the name case-insensitively, so "MDelay" is still treated as mdelay. The argument is converted with CType to Double. A missing or non-numeric argument would throw, so I should check how the callers check mdelay arguments. I also need to look at where this gets called. A test should check the cumulative send times for a mixed batch and that cmdQ starts out empty.